Assigning null to either string property of the nullable boolean XML wrapper (the locale-text one and the invariant-text one) currently throws a NullReferenceException. A null string should be accepted and leave the value undefined (null), the same as any unrecognised text, so that round-tripping and serialization of empty values work.

Both setters start by calling value.ToString().Trim() on the incoming string. If value is null, that call fails before any comparison is made. When the text is non-null, the trimmed string is compared case-insensitively with TrueLocale/FalseLocale in one setter and TrueInvariant/FalseInvariant in the other. Anything else sets m_value to null. A null input should land in that same "else" branch. Calling ToString on something that is already a string adds nothing, so I replace it with (value ?? "").Trim(). An empty string never equals the true or false texts, unless one of those constants is itself empty, which is worth a quick check. So null gives m_value = null with no special-case branch.

A test should assign null to each setter and assert the wrapped value is null. Whitespace-padded and mixed-case true/false text should still parse as before.